In the tower menu manager, a single private counter tracks how many times the player has clicked a confirm button. It is just called `d`, which makes the two-click upgrade and sell confirmations hard to follow. Comments elsewhere in the class have to explain what `d` means. The raycast setup also carries a `Vector2` cast that Unity already does implicitly. I want this tidied so the click-confirmation logic reads for itself. Gameplay must not change: menus, the Icon_Ok marker and tower swapping should behave exactly as they do now.

In `Update`, each click turns the mouse position into a world point and does a zero-direction `Physics2D.Raycast` as a point test. It then branches on what was hit. Clicking `UiAndScreen_21` and the sell button both increment `d`. When `d` is 1, `Icon_Ok` is placed on the button. When it is 2, the action runs. The upgrade shows `Tower1` at `Tower`'s position and hides `Tower`, `Icon_Ok` and `UiAndScreen`. The sell shows `Tower` and hides `Tower1`, `Icon_Ok` and `Menu_Upgrade`. Both reset `d` to 0. `d` is also reset when the menu is closed, when nothing is hit, when a `Tower1`-tagged object is hit, and when the `Virtual` upgrade menu opens.

The problem is readability, not behavior. `d` says nothing about its job, so a reader has to trace every branch to learn that it counts confirmation clicks. The comment on the `Virtual` branch exists to explain why `d` is reset there. I'll rename the field to `confirmClicks`. That covers the declaration, every increment, both equality checks in each confirm branch, and every reset. I'll also reword that comment so it names the field by its new name.

A rename is the right size here. The code might suggest pulling the repeated "first click shows Icon_Ok, second click acts" pattern into a helper, or giving each button its own counter. Either would change structure or behavior, and the task is to make the current logic readable while keeping it as it is. The counter stays a single shared `int`, and every reset point stays where it is.

The field is `private` and has no serialization attribute. So the rename should not affect other scripts or saved scene data, though a quick project-wide search for the old name is cheap. I'll also drop the explicit `(Vector2)` cast on `ScreenToWorldPoint`. That call returns a `Vector3`, which Unity converts to `Vector2` implicitly when assigned to `vecRay`, so the result is the same.

There is no new logic to test, so a check should show that nothing moved. Open the tower menu and click `UiAndScreen_21` once: `Icon_Ok` should appear on it. A second click should swap `Tower` for `Tower1` and close the menu. The sell path on the upgrade menu should need two clicks the same way. A single confirm click followed by clicking empty space, or by opening the `Virtual` upgrade menu, should leave the count at zero. A later confirm should then again need two clicks.